The adaptive shell page and the operator sign-in page are cluttered with fully qualified type names, such as the MAUI application type, the text alignment enum and the spatial metrics and resources types. They are written out in full even where the short name would resolve to the same type. This makes the density and layout code harder to read and review, and it is inconsistent with the unqualified style used elsewhere in the same files. The code should use the short names throughout, with no change to runtime behaviour. It must still build on every target platform.

Today `AdaptiveShellPage` writes `Microsoft.Maui.Controls.Application.Current` in full in two places. The first is `ApplyDensity`, where it pushes the chosen `MauiSpatialMetrics` into the application resources through `MauiSpatialResources.Apply`. The second is the width fallback that reads the first window's width. It also writes `Microsoft.Maui.TextAlignment.Center` and `.Start` in full on the header badge label and on the navigation item labels, including the two places in the non-rail branch that switch the label to start alignment. The surrounding code already uses short names: `Label`, `Border`, `LayoutOptions`, `LineBreakMode`, `RoundRectangle`, and `MauiSpatialMetrics` in the same `ApplyDensity` method. So the long forms are noise, not necessity, as long as the short names resolve to the same types.

That condition is what I have to check, not assume. The file already uses an alias, `MauiColors`, for the colors type. That suggests some name in scope clashes with the plain MAUI name, so I can't take it for granted that `Application` and `TextAlignment` are unambiguous. `Application` is the likeliest risk, because platform SDKs define their own application types. If a platform namespace were imported into this page, or into a global using, the short name would either bind to the wrong type or fail to compile. `TextAlignment` has similar enums in other UI stacks. I need to confirm which usings, global or implicit, are in effect for this file. The build on each target framework is the real proof, because a clash might appear on only one platform.

I prefer dropping the qualification over adding an alias like `MauiColors`. An alias makes sense when there is an actual conflict to resolve. Adding one where none exists would just add another name to learn. Short names also match how `OperatorSignInPage` already refers to `Application.Current`, through its `is { } app` pattern, so both pages read the same way.

`OperatorSignInPage` has the same issue with `Core.Maui.Spatial.MauiSpatialMetrics` and `Core.Maui.Spatial.MauiSpatialResources` in its own `ApplyDensity`. Unlike the shell page, it can't simply drop the prefix. It needs a `using Core.Maui.Spatial;` at the top next to the existing shapes and graphics usings. I should check that importing that namespace doesn't bring in a type whose name collides with something the sign-in page already uses unqualified. I would do the same check for any other page that references the spatial types in full, so the cleanup is consistent rather than partial.

Behaviourally nothing should move. The null check on the application in `ApplyDensity` stays as it is. The window-width fallback keeps its order: the page's window width, then the page width, then the first application window's width, then zero. The badge visibility logic, the `Danger` palette colour and the label truncation are unchanged, and every alignment still resolves to the same enum values. The only way this could change behaviour is if a short name bound to a different type that happened to compile. That is why the name-resolution check matters more than the edits themselves.

For verification, the key thing is a clean build across all target frameworks, with no new ambiguity errors or warnings. Beyond that, any existing tests that apply a density preference to the shell or sign-in page should still pass without changes. Ideally one of them asserts that applying density updates the application resources and that navigation labels keep centred alignment in the rail and start alignment in the expanded list. That pins the resolved types to the expected ones.